Level 1 of the example game is too thin. The only thing that spawns in the road is zombies, and the only pickup is the turret. Nothing ever costs the car health, and nothing refills its fuel or health. Running over a zombie also does not feed the score through the same path the rest of the game uses. On top of that, the star thresholds are left unset.

The level should feel like the real game. Zombies should be the most common spawn and should add score. Barrels, rocks and barriers should hurt the car and leave wrecks behind. Fuel cans and health packs should show up alongside turret pickups, and the level should have 1500/3000/4500 star thresholds.

The level builder configures the controller with a single spawn obstacle and a single pickup. The obstacle is a "Zombie" prefab carrying ZombieAI3 and RemoveZombies1, with spawnChance 1 and spawnGap 1. The pickup is a "TurretPickup", and spawnPickupRate is 1. Nothing in that setup calls ChangeHealth or ChangeFuel when touched, so the car's health and fuel only ever go one way. score1star, score2star and score3star are not assigned here at all, so the star outcome depends on whatever default they carry.

The game side now has a generic touch behaviour, ZDGTouchable. On a trigger from a "Player"-tagged object, it sends touchFunction with functionParameter to the object tagged "GameController". It then spawns touchEffect if one is set and destroys itself. That is the piece I want every touched object to use. I'll add a small static helper, Touchable, that builds a prefab with the given name and tag. It appends ZDGTouchable and a Collider to any extra components, sets the function and parameter, and, when a wreck counter type is given, creates a "<name>Wreck" prefab with that component as the touch effect.

The zombie keeps ZombieAI3 and RemoveZombies1 and now sends ChangeScore 100. Barrel and Barrier send ChangeHealth -5, and Rock sends ChangeHealth -10. Their wrecks carry BarrelCount1, RockCount1 and BarrierCount1. I'm not writing a bespoke script per object because the generic component already covers it, and the counters live on the wrecks.

For weighting, the zombie gets spawnChance 4 and the three obstacles get 1 each, so zombies should outnumber obstacles. The barrier gets spawnGap 2 because it probably spans more road. FuelCan gives ChangeFuel 100 and HealthPack gives ChangeHealth 50. Neither has a wreck, so I pass null and nothing is left behind. The pickup list keeps the turret first. spawnPickupRate rises to 3, and I assume the pickup rate counts obstacle spawns per pickup; the spawner's logic still needs a look to confirm. The stars are 1500, 3000 and 4500.

Some tests depend on the old setup. The spawn test used "Rock" as its never-spawned sentinel. Rock is now a real obstacle, so the sentinel has to change to something unused, such as "Tree".

That test should pin down several things:
- Pickups cycle in list order, TurretPickup, FuelCan, HealthPack, TurretPickup.
- Zombies plus obstacles stay within two per pickup (plus two) at a pickup rate of 2.
- Zombies outnumber obstacles.

The game-over test scored 2100 for two stars. With the new thresholds that is only one star, so it needs a score of 3100. A new test should also drive the car over a zombie, an obstacle and each pickup, and check that score, health and fuel move by the configured amounts.